Sprite animations never display their final frame. Looping animations skip the last frame every cycle, and one-shot animations finish one frame early. When an animation is told to stop at a given frame, it does not stay on that frame. Every frame should play, and a stopped animation should hold its frame.

When the frame timer advances, the code increments animationIndex and treats `animationIndex >= animationFrameCount - 1` as the end of the animation. That check fires as soon as the index reaches the last valid frame, before that frame is drawn. As a result, the final frame is skipped on loops and cut off on one-shots. I will compare against animationFrameCount instead, so the last index gets a full frame duration. The index can now run one past the end, though. In the non-loop branch I need to clamp it back to animationFrameCount - 1 before clearing `animation` and firing OnFinished, so the finished animation rests on its last frame instead of an index that does not exist. The loop branch and any other branches that reset the index still need checking against the new bound.

The stop-at path sets `Enabled = !(animationIndex == stopAtIndex)`. The Enabled setter probably resets animationIndex as a side effect, which would explain why a stopped animation jumps off its target frame. I will save the index before that assignment and restore it afterwards, rather than changing the setter, because other callers may rely on the reset. Tests should cover three cases: a one-shot of N frames shows index N-1 and ends there, a loop visits every index including the last, and stopping at a frame leaves animationIndex equal to stopAtIndex.